The argument handling and reporting code in RadioToolCLI has accumulated noise that makes it harder to read and maintain. It has casts that convert values to the type they already have, local copies that only rename an argument, and a loop flag called `first` that is true everywhere except the first item. A reader has to work out that none of this matters before trusting the validation, TX/RX setup and output code. I want it simplified so the intent is obvious. The help text, validation messages, TX/RX behaviour and printed statistics must stay exactly as they are.

Today the main program parses options with typed `p.Add<T>` calls, so `tx_type`, `modulation`, `pattern`, `packet_size`, `amount` and `delay` already arrive with their final types. Even so, the code copies most of them into `mTx_type`, `mModulation`, `mPattern`, `mAmount` and `mDelay` with no conversion at all. It then hands those copies to `TxArgPack` and `GlobalReference.StopTX`. The validation calls wrap many arguments and nearly every bound in `(UInt32)` or `(int)` casts. `packet_size`, which is parsed as `UInt16`, is cast to `ushort` again when the pack is built. In the help text, `{(int)5}` is an interpolation that prints a literal 5. `MAX_PREAMBLE` is declared as `(byte)1` on a byte constant. In another file, the `Product` enum members carry `(byte)` casts on plain integer values. None of this changes behaviour. It is just clutter.

The comma loop in the extra-arguments error is correct, but its flag reads backwards. `first` starts false, the comma is written when it is true, and it is set true after each item. So it really means "past the first item". I'll rename it `afterFirst` and leave the logic alone, so the "a, b" output stays the same.

My approach is to pass the parsed values straight through rather than keep the pass-through locals. The other option is to keep the `m`-prefixed copies and only drop the casts. But then `mTx_type` and `tx_type` would exist side by side, and a reader would have to check that they never diverge. The copies that do convert something, such as `mChannel`, `mPreamble`, `mCca_override` and `mEnable_acks`, stay. So does `mPower`, because CW mode overwrites it with the tone offset. The casts on `tx_type` and `pattern` when calling `CheckNumberField` stay too, since they turn enums into ints for range checks against enum bounds.

Removing the casts depends on `CheckNumberField` accepting each native type directly. That means port, baud, duration, channel, tone, power, packet_size, preamble, amount and delay with their own constant types. I still need to look at whether it is generic or overloaded, and make sure each call resolves to a version that compares like with like. The signed `tone` check against its -25 to 25 range matters most here. If a call ends up comparing signed against unsigned, negative offsets would be wrongly rejected or accepted. The `TxArgPack` constructor likewise has to accept `UInt16` for `packet_size` and the original types for `delay` and `amount`.

The help strings and RX report also need care. Dropping `(int)` in an interpolation or `Console.Write` is invisible only if the value is numeric. If `MIN_REPORT_PERIOD` and the other report-period constants, or the histogram elements, turned out to be enums, the output would switch from numbers to names. The histogram loops already print elements 1 onward without a cast, so element 0 will now be formatted the same way as the rest. That is probably the same numeric output, but I'll confirm the element type. The `Product` enum members keep their values of 0, 1 and 2.

A test should capture `--help` output before and after and require it to be byte-identical, including the rate list line "5: NOT SUPPORTED" and the report_period range line. It should feed out-of-range values for each checked field, including negative and positive tone offsets and the preamble limit of 1, and compare the error messages. It should check that the "Try `RadioToolCLI --help'" path still prints extra arguments as "a, b." Finally, it should check that a formatted RX report is unchanged for a known `RxStats`.